The custom tag lookup in this admin controller loads CustomTagSet rows without filtering on Status. Tags with a Status of -1 or below, probably deleted or disabled ones, still get matched. Only entries with Status above -1 should be considered, consistent with other listing code.

The controller builds an indexfield dictionary on Tags and Title and calls AdminContentOther.IndexData on "CustomTagSet", ordered by "Id desc", page 1, up to 20000 rows. It passes an empty string for the extra condition argument. The existing comment says this call, unlike IndexData's usual use, adds no Status > -1 condition. So the loop over dicdata["data"] sees every row, including those with Status -1 or lower, which probably mark removed or disabled tags.

The fix I want is to pass " and Status>-1" as the condition argument, with a leading " and " so it joins whatever WHERE clause IndexData builds. I'll check that IndexData appends that argument as-is, so the prefix is correct and not doubled. I'll also update the comment so it no longer says the Status filter is missing. The 20000-row cap stays the same. A test should set up CustomTagSet rows with Status -1 and Status 0 and confirm that only the Status 0 row reaches the foreach.